Opening a verb with the gerund (or participle) selected as the tense builds that tense twice, which produces a duplicated entry and errors when the conjugation tabs are set up. Picking either one should open cleanly, on the GENERAL tab, with each tense built only once.

Right now the selected tense `ce` always goes into `pvc` first, so it becomes the first tab. After that, the participle group from `pa3` and the gerund group from `pa4` are added unconditionally whenever those lists are non-empty. When `item.Name` is "PARTICIPIO" or "GERUNDIO", the same form therefore lands in `pvc` twice. That probably breaks whatever later maps `pvc` entries to tabs, and the GENERAL block in particular. My fix is to skip the `pa3` group when the selected item is the participle and to skip the `pa4` group when it is the gerund. I could remove duplicates from `pvc` afterwards instead, but skipping at insertion is more direct. I also keep participle and gerund next to each other, because the selected one sits at index 0 and the other follows it straight away, and the GENERAL block depends on that adjacency. Dropping the first-position insert instead would break the rule that the selected tense comes first.

A test should open "parlare" with GERUNDIO selected. It should check that the tab strip shows GENERAL selected, followed by IND. PRESENTE and IND. IMPERFETTO, and that the app loop records no errors.